The recycle bin helper and the cleanup form carry small bits of noise that make the code harder to read and set off analyzer and IDE warnings. There are empty statements from doubled semicolons, casts to the type a value already has, and ToString calls on values that are already strings. None of this changes behaviour, but it clutters the query and empty paths and the argument handling, and it hides real warnings among the harmless ones. The wanted outcome is the same behaviour with that redundant syntax gone, so the code reads cleanly and builds without these warnings.

Today CalculateRecycleBinSize and EmptyRecycleBinSize each build an SHQUERYRBINFO and set its cbSize from Marshal.SizeOf. Each of these statements ends with an extra semicolon, and the cbSize value is cast to int. Both methods then return or store i64Size through an explicit cast to double. In the argument handling, arglist[0] and arglist[1] are passed through ToString before Trim. The form file has the same doubled semicolon where it builds the Videos folder path from the userprofile variable. None of this is a bug. It is leftover syntax that the compiler accepts and analyzers flag.

The fix is to drop the empty statements, the redundant casts and the redundant ToString calls, and leave everything else alone. Marshal.SizeOf already returns int, so the int cast adds nothing. i64Size is probably a long, and the conversion to double is implicit, so the cast does not change the value. Removing ToString only compiles if arglist holds strings, which it probably does. If it were a non-generic collection, the calls would be needed, so the build will confirm that. I am not rewriting anything more here. The StreamWriter could use a using block, and the empty catch is another candidate, but either would change behaviour or structure and belongs in its own change.

Edge cases are few, because the semantics stay the same. A null entry in arglist would throw a NullReferenceException from Trim just as it does now from ToString, so the failure mode is the same. The string comparison with "1" and "2" still works on the trimmed string. The double value returned is numerically identical. In the form, the Videos path is still built the same way, and the try/catch around it is untouched.

Nothing else has to change alongside this, apart from the matching cleanup in the form file. For verification, the project must still compile, which confirms the string type of arglist and the implicit numeric conversions. A test should pin down that CalculateRecycleBinSize returns the same size as before. It should also check that mode "1" still writes that value to the given output file, and that the usage message still appears when the file argument is missing.